A read that starts waiting for a device reply before the request goes out never finishes. The incoming reply bytes cannot be queued while the read waits, and discarding the input buffer leaves a waiting read stuck on a queue nothing feeds anymore. A read should receive a reply that arrives after it starts, even if the input was discarded in between. Otherwise request/response exchanges hang.

BLECommsBuffer uses a single static `_padlock` for both `Read` and `Write`. `Read` holds it while calling `_buffer.Take()` in a loop until it has `length` bytes. `Write` is how the receive side pushes incoming bytes, so it needs the same lock and blocks. An early read therefore deadlocks against the reply it is waiting for. Separately, `Clear` swaps in a new `BlockingCollection`. A `Read` already blocked on the old instance keeps waiting there while new bytes go into the new one.

`BlockingCollection` is already thread-safe for concurrent add and take, so I give writes their own static `_writeLock`. Reads stay serialized with each other, and so do writes, but neither stalls the other. `Clear` should empty the existing collection in place with `TryTake` until it is empty, so the waiting `Read` keeps the live queue. One edge case: `Clear` takes no lock, so bytes arriving during a discard can be dropped. That is acceptable for a discard. A test should start `Read` before sending, call `DiscardInBuffer`, then write the request, and assert that the read completes and the reply byte checks out. That test also relies on the device `Write` honoring `offset` and `length`, and on `Dispose` not being async void, so those need changing too.